On hilly terrain, parts of the map do not sit where they should. Road centre lines and zebra crossings float at one fixed height instead of lying on their road. Bridge piers stand at a fixed height instead of on the ground. Tunnel walls are placed at a fixed height instead of beside the tunnel road. The first (seed) tile's ground also does not join cleanly with the streamed tiles around it, so driving off it can show a hole or doubled ground. Everything should follow the terrain and the tiles should meet seamlessly, and a test should keep it that way.

The renderers treat height as absolute. RoadMarkingRenderer builds each dash and stripe segment, and each crossing centre, with y set to `lift` alone, which drops the centreline's own y. That is fine on flat ground and wrong anywhere else. The bridge-support code interpolates between `start` and `end`, then overwrites `position.y` with `supportTop * 0.5f`. The tunnel-wall helper likewise overwrites `position.y` with `y`. The fix in all three places is to add the offset to the height that is already there. Rewriting these to sample the terrain again would duplicate what the centreline already carries. The seed tile is a separate problem. Bootstrap passes the raw `lat`/`lon` to `RenderMap`, `MarkInitialTilesLoaded` and `Initialize`, while streamed tiles are keyed and probably placed on the `tx_tz` grid. The seed's ground therefore sits off-grid and overlaps or misses its neighbours. Passing `tileLat`/`tileLon` everywhere aligns the seed with the streamer.

The test pins this down with downward raycasts against colliders matched by name prefix. I walk from the seed `GroundTerrain` centre to each `TileGround` centre at steps of 0.1 starting at 0.05. Every sample must hit exactly one ground collider: a miss is a hole and two hits are an overlap. For each `CentreLine` and `Zebra_` object, I take the centre of its first four vertices as the first dash or stripe. A `Road_` or `Intersection_` surface must lie within 2 of that point. I accept any matching hit rather than the top one, because a crossing at a bridge's end can sit over the road below.

For piers, the bottom of the bounds must match the ground hit at the pier's centre to within 1.5. That tolerance is needed because the pier's base is interpolated from the deck's end points and so only approximates the ground between them. For tunnel walls, each wall's vertical extent must overlap the bounds of `Road_2000009`. The existing satellite-resolution wait stays after these checks.